After a starless run, the game-over screen dims and disables the NextStage button when the next stage has no saved stars. So replaying an already-cleared stage without earning stars blocks the player from a stage they unlocked. The button should stay usable whenever the current stage already has stars.

In CreateWinRoutine the NextStage button gets alpha 0.5 and its tk2dButton is disabled when GetCurrentStarsGained() is 0 and the saved "Stage{N+1}Stars" is also 0. That second check is the wrong stage. Whether stage N+1 is open depends on stage N having been cleared at least once, not on whether N+1 has stars itself. A player who cleared stage 20 earlier, then replays it and scores nothing, usually has no stars yet on 21, so the button locks even though 21 is open. The fix is to read "Stage" + LevelManager.StageNumber + "Stars". The button should only be locked when this run earned nothing and this stage has never been cleared. I'll update the comment to match.

TrophyEnabler has a similar off-by-one between "Stage" + i and i+1, so I'm fixing that alongside. The test should set Stage20Stars to 3 and play stage 20 to a starless game over. It should then check that NextStage has alpha 1 and that clicking it moves StageNumber to 21.